RUN_CMD often leaves a command's output out of the log. A short command like `echo hi` logs its exit code, but the stdout and stderr text may be missing. Both streams should be logged in full every time, so script authors can see what the command printed.

The reader thread's loop waits on m_evtStopRequested before each pass. With while (!WaitOne(100, true)), a Stop that arrives before the first wait ends the loop without ever reading the stream. A fast process can exit before that first 100 ms wait is over, so its output is dropped. On top of that, RUN_CMD logs clsStdOut.Output and clsStdErr.Output while the readers are still live, and they are only disposed at the end of the block. The old comment assumes that because the process has exited, the streams are at their end. That does not mean the threads have finished copying the text into Output.

I'll make the loop a do-while, so the stream is read once before the first wait and then polled as before. In RUN_CMD I'll dispose both readers right after logging the exit code and before reading Output. The new comment relies on disposal ending the threads. I still need to confirm that Dispose really stops and waits for the thread, and that the second Dispose at the end of the block is harmless. The test should run a command that writes to both stdout and stderr and assert that "hi" and "oops" each appear as log lines.